When a BaseRequest-derived type is built from dynamic data, the JSON fed to it depends on whether Result.SetOptions happens to be set rather than on whether alias renaming ran. Without aliases but with SetOptions present, the request can be built from the wrong data. It should always get the incoming data, renamed when aliases apply.

Today, in the BaseRequest branch, I build expObj only when AliasNames is not null and store it in Result.SetOptions.Data. Serialization then picks its source by checking whether Result.SetOptions is null, not whether aliasing happened. So when AliasNames is null but SetOptions exists, I serialize whatever SetOptions.Data already holds instead of dyData. That could be unrelated or stale data, and the hard cast to ExpandoObject could fail if Data is some other type.

I'll keep a local requestData, starting as dyData and replaced by expObj only inside the alias block. Serialization then uses that local. I still assign Result.SetOptions.Data = expObj, because code elsewhere probably reads it. Keying the choice off SetOptions is what caused the problem. A test should cover two cases: SetOptions set with AliasNames null, where the request must reflect dyData, and AliasNames present, where it must reflect the renamed fields.